The back-button and teardown logic in WindowThrough, and similar checks in LevelSelectWindow, are cluttered with redundant casts to UnityEngine.Object and doubled negations in null and identity checks, which makes the conditions hard to read and review. The checks should read as plain comparisons while behaving exactly as before, including treating destroyed Unity objects as null.

Today every singleton check, such as those on WindowInventory.runtime, WindowPopup.runtime and LevelSelectWindow.runtime, casts both sides to UnityEngine.Object before comparing. The teardown check is worded as equal-to-this wrapped in a negation, and the assignments cast null to the field's own type. These casts are probably redundant: the runtime fields presumably hold types deriving from UnityEngine.Object through BaseWindow, and C# picks operators by static type up the hierarchy. So a plain == null or != this should still go through Unity's overloaded equality, which reports a destroyed but still-referenced object as null. I'll confirm that each field's declared type really derives from UnityEngine.Object. If one did not, dropping the cast would quietly switch to reference equality.

That is why I keep == and != rather than `is null` or the ?. operator, which look tidier but bypass Unity's overload and would treat a destroyed window as alive. I'll also flatten the negated forms, so `!(x != null) || !active` becomes `x == null || !active`, and the teardown guard becomes `runtime != this` followed by return. A test should cover back handling when the inventory or popup has been destroyed but its static reference is still set. It should also check that teardown clears the static field only when it still points to this instance.